The file round-trip tests only build a frame with a base and stacking frame, and place no tiles. As a result, saving a panel type and opening it again checks only two hardcoded panel heights. The symbol-file test checks only frame parts. Tiles, and their entries in the .pty and .msb files, are never exercised. The tests should build a type that has tiles on both the outside and the inside, on more than one level. They should confirm that reopening restores every frame panel and every placed tile exactly, and that the symbol file lists the tile parts along with their alternate-variant entries.

Right now `SavedTypeOpensAgainTheSame` and `SymbolFileHoldsEachFrameAddOnAndTile` each press `Ex_BaseFrame_P_1` with the J / top-cap options, then press `Ex_StackingFrame_1`. After reopening, the first test only asserts that `OutsidePanel0` and `OutsidePanel1` have heights 84 and 22 and that `OutsidePanel1` is visible. The second test checks `NumSym=11`, six frame part numbers, and a single `AV=FT111.11xx` line. Nothing places a tile, so the tile-saving and tile-loading paths are untested. A regression there, such as a tile landing at a different position or losing its caption on reopen, would pass unnoticed.

To place tiles I need to drive the drag-and-drop from the palette the way a user does. The palette control gets a mouse-down, the real cursor is moved over the target panel, and then mouse-move and mouse-up are raised on the source. The drop logic probably reads `Cursor.Position`, so I set it through `frm.PointToScreen`. I call `Application.DoEvents` so the move registers. I raise several mouse moves because the drag likely needs more than one before it commits.

The target coordinates should come from the program's own layout values, not from numbers I hardcode. `mDeclare` holds `outsidePanelLeft`, `insidePanelLeft` and `Tile_Level1..n`, and a setter already reaches that module by reflection. I'll add a matching getter and offset the drop point slightly into the panel so it lands inside the tile slot.

The type I build uses `Ex_BaseFrame_P_2` instead of `P_1`, plus the stacking frame. It also gets two outside tiles (`Ex_Tackable_L_19` on level 1, `Ex_Painted_U_11` on level 3) and one inside tile (`Ex_Tackable_L_19` on level 1). That covers both sides, two tile kinds, and a non-adjacent level. Both tests share this setup, so I'll put it in one helper.

For the round trip I'll stop asserting magic heights. Instead I'll snapshot state before the "New" reset and compare it after reopening. The first snapshot covers visibility, bounds and parent bounds for `OutsidePanel0..3`. The second reads the `cTile` array, filters for placed tiles, and turns each into part number, left/top and caption, sorted so the comparison doesn't depend on order. I'll also assert there are exactly three placed tiles, so a broken drag can't pass by producing two equally empty snapshots. The existing check that 42A and 42B have identical .pty content then covers the tile serialization too.

For the symbol file, the base-frame part numbers change with the new base frame: `FT110.4624J` and `FT110.4648J-3` replace the 4224 and 4248 variants. The tile parts join the expected list: `FT170.1924T`, `FT181.1124P` and their `-3` counterparts. The `AV=` check becomes a loop over the frame and tile wildcard forms, each ending in `vbCrLf`, so a prefix match can't satisfy it. I keep `NumSym=11` unchanged. I should check that the count really is still 11 with tiles added, and adjust it if the symbol file counts differently. Another thing to verify is whether `CanvasTile` exposes `Placed`, `PartNumber`, `Left`, `Top` and `Caption` as public members the test assembly can see.